Messages from the hidden keys of Properties.Resources never arrive. Their resource manager's base name matches no embedded resource, so reading one fails with MissingManifestResourceException. The keyed strings, meanwhile, are read through a second manager under the class's own name. Both sets should come from the one embedded Resources.resx, so that a refused import count reports its message.

Today ResourceManager builds its manager from gd.bxf(7058) against the Resources class's own assembly. The comment there admits the problem. If that base name matches no embedded resource, construction still succeeds, and the failure only appears later, when GetString throws MissingManifestResourceException. To get around this, the keyed properties use a separate lazily built manager, keyedResourceMan. It is hard-wired to "Ralsalor.Printing.GridReliant.Properties.Resources", and its comment says the hidden base name "stays unresolved". So the same resx is reachable by one name and not by the other.

The fix is to embed Resources.resx under the name gd.bxf(7058) produces. I probably need to adjust the project's embedding settings for that, and that still needs a look. Then one ResourceManager serves both sets. KeyedResourceManager simply returns ResourceManager, and the extra field goes away. I prefer this to keeping two managers over the same data: two managers mean two caches, and a hidden key would stay broken. The comments have to change to say where the resx lives now. A test should pin down that a hidden key resolves without throwing. MarkerCountSettingsValidator, given ten settings, should return the hidden message "13479". Since the keyed strings now go through the same manager, they are worth a look too.